In the docking platform host control, pressing or releasing any mouse button (right, middle, extra buttons) is passed to the docking view as if it were a drag or click interaction. Only the left button should start and end docking interactions. Other buttons, such as right-clicking for a context menu, should not trigger them.

Right now OnMouseDown and OnMouseUp call base and then pass every MouseButtonEventArgs straight to View.ProcessMouseDown and View.ProcessMouseUp through FromMouseEventArgs. The button is never checked, so a right or middle press can probably start the same drag or activation logic a left press does. A mismatched sequence is also possible: left down, then a right up that the view reads as the end of the left gesture. The simplest fix is to check e.ChangedButton == MouseButton.Left in both handlers before forwarding, and to keep the base calls as they are.

I could filter inside the view or in FromMouseEventArgs, but that logic probably serves other hosts, so I keep the check at this WPF boundary where ChangedButton is available. OnMouseMove stays as it is. Moves with no active gesture should still reach the view, for hover tracking for example. Tests should check that right and middle down/up never reach the view, and that left down/up still do.